The WorkingHours config type's nested Builder and Json classes use state that is never declared anywhere. That includes the begin/end/zone values, the optional duration, quantity and list values, the flags, the hook-connection collector and the optional-bit masks. As a result the type does not build, and neither does anything that constructs or deserializes working hours. The Json holder's hook-connections field also has a narrower type than the JSON path probably supplies. Both classes need the complete state they rely on, so that building working hours and reading them from JSON work again.

The Builder already declares only `initBits` and `optBits` under its field heading. The rest of the class is written against many more members: `beginValue`, `endValue`, `zoneIdValue`, the `localFlexTimeValue` and `localPostFlexTimeValue` durations, `maxTimeValue`, `maxDistanceValue` as a `javax.measure.Quantity`, the list values for node color capacities, working-hours constraints, multi-working-hours constraints and qualifications, the start-reduction and stay-out definitions, the boolean flags, and a `hookElementConnections` collector. None of these is declared in any partial part, so the Builder fails to compile. The same gap exists in the Json holder for `beginValue`, `endValue`, `zoneIdValue`, `isAvailableForStayValue`, `isClosedRouteValue` and `localPostFlexTimeOnlyOnOvertimeValue`.

The optional setters also test and set bits in `optBits` by name. According to the comment I plan to put above them, the first four bits (0x1 through 0x8) are written inline as literals for maxTime, maxDistance, startReductionTimeDefinition and stayOutCycleDefinition. The named masks therefore have to start at 0x10 and continue through 0x10000, one power of two each. I will make them `internal const long` on the Builder so the partial parts can share them. Keeping them all distinct and clear of the four literal bits matters, because a collision would make one setter report another as already set. I will add a comment that records the literal range so nobody reuses 0x1 to 0x8 later.

I considered declaring `hookElementConnections` as a plain `java.util.List`. The Builder probably accumulates connections through `ImmutableList.builder()`, the same way TypeConstraint's Builder does in its constructor. An `ImmutableList.Builder` field therefore matches how it is used and avoids a copy at build time. The Json holder is different. Jackson fills it, and its field currently has the type `ImmutableList`, while the deserialization side probably assigns an ordinary list. RouteHeader's Json holder uses `java.util.List routeViolationsValue` and TypeConstraint's Json uses `java.util.List typeNameList`, so I will widen `hookElementConnectionsValue` to `java.util.List` for consistency and to accept what Jackson hands over.

In the Json class I must not redeclare what already exists. `localFlexTimeValue` is already an `Optional` paired with `localFlexTimeIsSet`, and `localPostFlexTimeValue` is also an `Optional`. Declaring them again in another partial part would be a duplicate-member error. So I will add only the six missing fields there. The primitive booleans default to false in both classes. Wherever "not supplied" must differ from false, the existing IsSet or optBits tracking has to carry that, and I still need to check whether the Json booleans need IsSet companions the way RouteHeader's Json has `isClosedIsSet`.

This is part of a wider pass. RouteHeader, TypeConstraint and Resource have the same missing or renamed fields. In Resource, `equalTo` has to switch to the `...Value` names, which keeps its null-throwing behaviour on `idValue`. I should check that every partial part of WorkingHours uses exactly these names and types. That includes `Quantity` for distance, `Duration` for `routeStartTimeHookValue` and `maxLocalPillarAfterHoursTimeValue`, and `ZoneId` for zone.

A test should build a WorkingHours with only begin, end and zone, and check that the optional accessors come back empty. It should then set each optional once and confirm that setting it a second time is rejected, which exercises every mask, including 0x10000. It should also add several hook element connections and confirm they come back in order. Finally, it should deserialize a JSON document that includes a hook-connections array and the boolean flags, and compare the result with the builder-made equivalent.